The solver and bound code is full of redundant explicit casts, such as casting an int to double before adding it to a double or casting both sides of a division. They add noise and hide which conversions actually matter. Remove them without changing any computed bound or result.

In CombinationSolver, the averaging loop adds `(double)this.indexSet.GetScores().Get(index)` to `sum`. Because `sum` is probably a double, C# already widens the score implicitly, so that cast does nothing. The lower-bound line casts both `totalWeight` and `GetCapacity()` to double. Only one of those casts is needed to get floating-point division. The same pattern shows up in KnapsackLowerBound, ExactSolver, Piece and the XML reader/writer class, and I'll clean those up the same way.

The trap is integer division. If `totalWeight` and the capacity are both ints and I drop both casts, `Math.Ceiling` would get a truncated quotient and the lower bound would silently shrink. So I keep the cast on the divisor, `this.totalWeight / (double)this.indexSet.GetCapacity()`, and the result stays exactly the same. In the summing loop the accumulator is already floating-point, so nothing truncates there. Before removing each cast I still need to check the declared types of `sum` and `totalWeight`. A test should pin the lower bound for a case where the total weight is not a multiple of the capacity, so the ceiling still rounds up.